The server console's startup import of settings from earlier installs (3.2.5, 3.2.6, 3.3 and the newest manifest) must keep working now that configuration sits behind a common config-manager interface. That interface returns import results as an output value, not a value passed in and modified. The console must build against it and still report and use the results of each version import as it does today.

In the startup background worker, each branch that matches a manifest key name starting with "Robo-FTP Server 3.3", "3.2.5" or "3.2.6", plus the newest-version branch, reports progress and then calls Registry.ImportVersion, passing irFrom33, irFrom320, irFrom326 or irNew by ref. The new IConfigManager interface declares ImportVersion(string version, out ImportSettingsResults results). A ref argument does not match an out parameter, so these four call sites no longer compile against whatever Registry now resolves to, probably an IConfigManager instance.

The fix is to pass each variable with out. I keep the out contract rather than adding a ref overload. The import fills in a fresh result, so it should not depend on what the caller put in beforehand, and out states that clearly. It also means every ImportVersion implementation must assign results on each normal return path. The registry-backed implementation needs a look to confirm that, especially any early return when a source key is missing.

These result variables are probably read after the branches whether or not an import ran. I leave their current initialization in place, because an out argument only guarantees assignment when the call actually happens. Any other callers of ImportVersion elsewhere in the project need the same update. A test should run the startup import against a fixture of older-version settings and check that each matching version's results are populated and reported, and that no results are touched when no manifest key matches.